Code in the interop layer refers to ChilkatSocket as a type, but nothing declares it, so the project does not compile. Callers need a usable ChilkatSocket type that can be created with `new ChilkatSocket()` and that exposes the socket methods and the Chilkat events, the same way other Chilkat COM objects work.

This file declares IChilkatSocket with methods such as LoadTaskCaller that take a ChilkatTask. No interface named ChilkatSocket exists yet, so every reference to ChilkatSocket fails to resolve. The pattern for other objects is a ComImport interface with a CoClass attribute pointing at the matching *Class type, and it inherits the dispatch interface. Types that raise events, such as ChilkatWebSocket, also inherit _IChilkatEvents_Event. I follow that pattern here. ChilkatSocket gets CoClass(typeof(ChilkatSocketClass)) and inherits both IChilkatSocket and _IChilkatEvents_Event, because sockets raise progress events too.

For the Guid I reuse the IChilkatSocket IID, 93FCA31B-08C3-4E72-836B-B31123F7C2CC. ChilkatCertChain uses its own dispatch interface's Guid in the same way. I still need to confirm that ChilkatSocketClass and _IChilkatEvents_Event are declared elsewhere. A test should pin down two things: that `new ChilkatSocket()` compiles and resolves to ChilkatSocketClass, and that event handlers can be attached.